The player's ground check is written twice in the movement update: once to decide whether a jump may start, and again to decide whether the player falls. Both must agree on what "standing" means, and keeping two copies in step is fragile. I want one per-frame answer to "is the player on the ground" that drives both the jump start and the fall, with no change to how the player moves.

Right now `Update` calls `distance (Vector3.down)` in the jump-start branch with `<= 0.5f`. It calls it again in the final `momentum.y` expression with `> 0.5f`. The two tests are exact complements, so they agree today. But the threshold and its comment live in two places. A frame that is not jumping and asks to jump can probe the ground twice, even though the transform has not moved between the two calls. I'll compute `standing` once, right after reading input, and reuse it in both places. The comment about `InputManagerAI.gravedad` moves with it, and the fall comment just notes the -1.9 rate.

One subtlety is that the old final expression short-circuited while `_jumping`, so a rising player skipped the downward probe. Now it is always taken once per frame. That is a small cost, and it buys a single source of truth. The result is the same because nothing translates the player before `_transform.Translate`. The wall check and the upward jump-cut check stay as they are.

A test should pin down three cases. At exactly 0.5 units above ground, the player counts as standing: it does not fall and can start a jump. Just beyond 0.5, it falls at -1.9 and cannot start a jump. A started jump still rises at 1 until `_jumpTime` runs out or a ceiling comes within 0.5.